The case condition applet currently lets a user save a condition whose type belongs to a different kind of case, for example a PERMIT condition on a code enforcement case. A save with a foreign condition type should be rejected with a validation message on the condition type field. A matching type should still save normally.

Today, saving through OnConditionSave in CaseConditionApplet probably checks only that ebConditionType names a known condition type. It does not check that the type belongs to the case's type, so a cross-type value such as PERMIT goes through. The check belongs where the condition type is validated. There it can compare the chosen type's case type against the current case's type, and it can reuse the existing invalid-value message rather than adding a new wording. Filtering the dropdown alone would not be enough, because a typed value skips the list. The valid lookup list offered to the user probably needs the same restriction, so it agrees with the check.

The test opens condition 1 on case 2 in Add mode. It sets PERMIT and expects "PERMIT is an invalid value for ConditionType" in the host output. Then it switches to BOARDUP and saves, which must succeed. Finally it asserts that case 2's Condition rows read ConditionType "2", "3", "2". This pins that the rejected attempt stored nothing and that the accepted one saved once.